Listener proxies for RTCM online transformation updates, and the other callback listener proxies, misbehave once they are torn down. Their GC handles are never freed when they disconnect. A callback that comes in after the managed listener has been collected fails with an invalid cast or null reference instead of being ignored. Disconnecting should fully release the handle, and late callbacks should be harmless no-ops.

In IRTCMOnlineTransformationListenerProxy, the disconnect path removes handle.Handle from gridResidualsUpdateHandles under its lock, but it leaves gcHandle allocated. Each proxy that is created and then disposed probably leaks a GCHandle slot. The static dispatch methods look up a GCHandle by native pointer in parametersUpdateHandles or gridResidualsUpdateHandles, then cast Target directly and call onDatumRtcmParametersUpdate or onDatumRtcmGridResidualsUpdate. If the handle is weak and the object has been collected, Target is null and the call throws inside a native-to-managed callback.

I'll free gcHandle inside the same lock as the dictionary removal, guarded by IsAllocated so a second disconnect is harmless. Doing it under the lock keeps it ordered against a dispatch that holds the lock while reading Target. In the dispatchers I'll switch to an `as` cast with a null check and skip the call when there is no live target. Catching exceptions broadly would hide real listener failures. A pointer that is missing from the dictionary still throws KeyNotFoundException, which I leave as it is. The same pattern goes into every sibling listener proxy: position, NMEA, satellite, survey, log, XFill, RTX, link error and RTK status. Tests should check two things. Disposing twice does not throw. A dispatch after the listener has been collected returns quietly, while a live listener still receives its update.